Loading documents in the signing/workflow wizard can freeze the window, and closing the dialog mid-load does not stop the downloads. Document loading should run in the background, and the recipient list should still refresh in the UI without ever deadlocking. Closing the window should stop any downloads that have not started yet. This view model also needs to build against the current names in the shared libraries: the form-conversion, job-type, validation-result and signature-option enum members, and the status-reporting call. Form-field handling, PDF validation and finishing a workflow must behave as they do today.

Right now the wizard starts `InitAndLoadDocumentsAsync` directly from the code that opens the dialog, so whatever runs synchronously inside it runs on the UI thread. The caller is switching to `Task.Run`, which puts that work on a worker thread. That is what the dialog needs, but it changes how this view model's threading assumptions play out. The most important spot is the recipient refresh. It rebuilds and sorts `newRcpts` while holding the semaphore, then calls `Application.Current.Dispatcher.Invoke` to replace `WorkflowData.Addressees`. The existing comment already warns that this blocking call could deadlock if the UI thread asks for the semaphore while a worker holds it. With loading now on a worker, that case becomes realistic.

I want to keep the semaphore and keep the collection change on the dispatcher, since `Addressees` is data-bound. What I do not want is for the worker to wait on the UI thread. Switching to `BeginInvoke` queues the clear-and-add and returns at once, so the semaphore is released without depending on the UI thread. The dispatcher queue keeps the updates in order, so two refreshes in a row still leave the newer list in place. The cost is that code running right after the refresh on the worker may still see the old `Addressees` for a short time. I still need to check whether any caller reads the collection straight after the refresh and relies on the new contents. An alternative would be to release the semaphore before calling `Invoke`, but then the build and the publish could interleave across threads. Queuing is simpler and keeps the ordering.

The parallel downloads currently get a `ParallelOptions` with only `MaxDegreeOfParallelism`, so closing the window cancels the token but the loop keeps going. Adding `CancellationToken = ct` means `Parallel.ForEach` stops starting new items once the token is cancelled. It then throws `OperationCanceledException` after the running items finish. The loop's error collection only reports the first collected exception afterwards. So I should make sure the surrounding code treats the cancellation as a normal close, not as a download error. That probably means checking how the enclosing catch handles `OperationCanceledException`.

The remaining edits bring this file in line with names that changed elsewhere. `PdfFormConversionBehaviour.Never` and `UserDecision` become `DONT_CREATE` and `ASK_USER`. The mapping stays the same: the default gives `ConvertForms = true`, `DONT_CREATE` gives false, and `ASK_USER` gives null so the converter asks through `ConvertFormQuery`. I'll reword the comment to use the new member names. `JobType.WORKFLOW` becomes `Workflow`, and `ValidationFailureReason.Valid` becomes `NONE` as the "no failure" result in `ValidatePdf`. `SignatureOption.ADVANCED` becomes `AdvancedSignature`.

`state.SetStatus` now takes `loading` and `processingFinished` in place of `isProcessing` and `updateStatusContinuously`. At both places where a workflow finishes before `ExitApplication`, I'll pass `loading: false, processingFinished: true`. This assumes the new flags describe the finished state. I need to confirm that `processingFinished` means what `updateStatusContinuously: true` meant before at those two call sites.

For tests, I'd pin down four things. First, the `ConvertFormFields` mapping to true, false and null. Second, `ValidatePdf` throws only when the result is not `NONE`. Third, cancelling the token before or during a selection of several documents stops new downloads and does not come back as a download failure. Fourth, a recipient refresh from a worker finishes while the UI thread is blocked waiting on the semaphore, and `Addressees` ends up holding the sorted list once the dispatcher has processed its queue.